When the last handheld record fails its first read and a second attempt is allowed, both the recorder listing and the records download still treat the run as finished. They clear progress and end successfully, so the next call never reads that record. A failed first read of the final record should make the call report failure, and the following call should read that record. No record should be silently dropped.

Both loops, the records-info one over `_recordersCount` and the handheld data one over `_arrIndexesOfRecordsToProcess`, handle a failed read the same way. When `AllowReadRecordAgain()` permits a retry, they break out with `_indexLastItemToProcess` still on the failing record. The finishing check only compares that index with the last position. For a middle record the comparison fails and the call returns false. For the last record it passes, so the code clears progress, logs the summary and probably returns true, as if the record had been read. The resumed call then has nothing left to do. I don't want to move the index or change how `AllowReadRecordAgain` counts. Either would disturb the resume logic that the stop request and the other records depend on. Instead I'll note in a local flag that the loop broke off for a retry, and let the finishing branch run only when that flag is clear. The retry counter and the non-retry skip path stay as they are. The comments around the check need updating to mention the retry break.

The test should make the last record's selection go unanswered once on a handheld device. For the listing, it should then assert that the first call returns false, the second true, and that there are three info packets. After restarting the device, it should assert the same false-then-true pattern for `GetRecordersData` and check that three data operations result.